The database logger in tblLogger is unreliable when several callers write log entries at the same time or over a long-running process. It shares a single long-lived data context across every call, so concurrent writes can collide and failures are silently swallowed. Logging needs to keep working reliably under concurrent use.

Right now tblLogger keeps one static lqCyberioDataContext for the life of the process. Every call reads the highest Idx from logTbls, sets the new row to that value plus 2, queues the insert and submits, all on that shared context. A LINQ to SQL DataContext is not built for concurrent use, and it also keeps tracking every inserted entity forever. So parallel callers can corrupt its state. Once one SubmitChanges fails, the pending insert likely stays queued and breaks later submits. Because the catch block is empty, nobody notices.

My plan is to create a fresh context per call inside a using block, so nothing leaks between calls. I will also guard the read-max-then-insert sequence with a static lock object, so two threads in this process cannot compute the same Idx. The lock does not help across processes, and I am leaving the Idx scheme and the parameterless constructor as they are for now. A test should log from many threads at once, then check that every message lands in the table with a distinct Idx and that logging keeps working after an earlier failure.